The selection test does not show that a picked puzzle reaches the game. It fakes a tiny image in a temporary folder, changes the process working directory to reach it, and loads from a "0x0" size that players never see. It also stops at the Size screen. I want the test to load the real shipped picture for the saved board size, choose a size, and confirm that the puzzle's preview shows that same picture.

Right now the test writes a 4×4 PNG under Data/Resources/0x0/CarF2 in a temp directory and calls Directory.SetCurrentDirectory on it. That is global state, and it can probably leak into later tests. It then asserts that matF and matE got 4-pixel-wide textures. The "0x0" folder exists only because no SetPuzzleSizeX/Y prefs are set. The harness also hands every Selection button its own new Material, and the puzzle scene builds its own preview and full-puzzle materials. So even with a real load, nothing links the texture picked on Selection to what the puzzle renders.

I will set SetPuzzleSizeX and SetPuzzleSizeY to 2 so the button resolves the real 2x2 asset. Then I will assert the shipped width (480) and that matE's texture is named "/2x2/CarF2/full". The System.IO import and the temp-folder setup go away. On the Host side, matF and matE become shared static materials. The buttons get them, fullPuzzleMaterial is matF, and the Preview renderer's sharedMaterial is matE, which mirrors the shared assets of a real build. After clicking CarF2 I wait 0.1, click 2x2 and wait 0.5. Then I pin that the log mentions "/2x2/CarF2/full", presumably from the load path, and that the Preview's material texture is the same object as matE's texture, not just an equal one.